When a record is moved up or down, the operation log saves two unit values in each other's columns. The value of `Unit` lands where `bsUnit` belongs, and the reverse. Audit entries for reordering should record both units in their correct columns so the log can be trusted.

The log insert in `MoveUpDownAction` builds an SQL string with numbered placeholders. Placeholders 3 and 4 map to the column list of the insert. Right now `bsUnit` is passed as argument 3 and `Unit` as argument 4. That order puts each value into the other's column, so every move up or down writes a log row with the two units swapped. The column list for that statement is not in front of me here, so I need to confirm the column order. It should put the `Unit` column before the `bsUnit` column.

The smallest fix is to swap the two arguments in the `string.Format` call. Reordering the column list in the SQL text would also work, but it touches the fixed literal and the other placeholder numbers for no gain. Both values still go through `EscapeSql`, and the other arguments keep their positions. Rows already in the log stay swapped, and that is outside this change. A test should perform a move and check that each unit column holds the value that belongs to it. It should also check that the two values differ, so a swap can't pass by accident.